Mode-dependent receive signals in Motorola byte order decode to the wrong value. The receive formula for a mode-dependent signal ignores the byte layout and always reads the start bit and data as Intel. A big-endian field that is only valid in one mode therefore shows garbage even when that mode is active. Motorola mode-dependent signals should decode exactly like ordinary Motorola signals when their mode matches, and stay NaN otherwise. Tests should cover this, and also confirm that removing a message after a failed duplicate add leaves it untouched by later value changes.

Today GetRxModeDependentFormula receives byteLayout but does nothing with it. Every data-type branch (numeric, signed, 32-bit and 64-bit float) shifts long(data) right by signalStartBit as if the frame were Intel little-endian. For a Motorola signal, that start bit is numbered in big-endian order, so the shift and mask land on the wrong bits. I want the same handling the non-mode-dependent path probably already uses. When byteLayout is 2, I convert the start bit with GetMotorolaFLSBStartbitConvertedToIntel. I then feed the expression a byte-swapped data source, LEBytesToUInt64(BEUInt64ToBytes(data))[0], in place of raw data. Keeping that as one string variable, used wherever long(data) appeared, leaves each type branch's logic intact. It also means the mode guard and the NaN fallback stay exactly as they are. Writing separate Motorola branches would duplicate four formulas for no gain.

To test this, FakeSignal has to let tests set ModeDependent and ModeIndex, which today are fixed at false and 0. The new test builds a 4-bit mode manager and a 12-bit Motorola signal at start bit 24 with mode index 1. The payload puts 0x01 in the first byte and 0x0B, 0xCD in the third and fourth. The test pins the decoded CV_S2 to 0xBCD, so both the bit order and the mask width are checked.

I also extend the existing wrapper test. A second AddMessage of the same message must return false. After RemoveMessage succeeds, setting the ID variable must no longer change msg1.ID. That pins down that a rejected duplicate add does not leave a dangling binding behind.